Many report collection classes turn serializer output into a string with the same long inline StreamReader expression, copied over and over. Each copy has to be kept identical by hand. I want one shared way to get that text, so every report decodes its XML the same way.

Right now this RG23C Part II collection, and the DayBook, Depreciation, MonthlySummary, ItemComparison and other report collections, each build a StreamReader over a MemoryStream with Encoding.UTF8 and byte-order-mark detection, then call ReadToEnd. Most of them do this for the header bytes and again for every row. The behaviour is fine; the trouble is repetition. A change to decoding, such as handling of the BOM, would have to be made in nineteen places and could drift. I'll add a small static helper to the existing Utility.Data class that takes the byte array and returns exactly what the inline expression returns now, then replace every copy with a call to it.

The output should not change. The concatenation order stays as it is, header text first and row documents after, each with its own declaration, so the helper must keep UTF-8 with BOM detection to match. A test should check that the helper gives the same string as the old expression for serializer output with a leading BOM, and that no BOM appears in the middle of the joined result.